VERSFormat no longer builds against the shared resource and packaging code. The exporter's resource selection now takes the included folders, includes and excludes separately rather than the whole details object. The export type names are now Package, Prefab, Archive and Project, and the unknown package type is now spelled Unknown. Versioned projects need to export and import again, with the same behaviour as before.

Export currently passes the whole ProjectExportDetails to PackageExporter.SelectResources. It switches on ExportType values called Unreal, Unity, Archive and Base64, and CanImport compares against ePackageType.UNKNOWN. Those names are gone from the shared types. I map the asset-package cases to Package and Prefab, which still force the .yymps extension whatever extension was passed. Base64 sits beside Archive in the branch that saves to a sibling "yyp" folder and then zips it, so I map it to Project. The unknown-type check becomes Unknown.

For SelectResources I pass includedFolders, includes and excludes straight from _details. The other option is to rebuild a details-shaped object inside the exporter, but that only hides the new signature. I should check that nothing else in this class still uses the old enum names. I should also confirm that Project really carries the old Base64 meaning, since getting the cases wrong would silently give the wrong extension or skip zipping. A test should check that a Package or Prefab export ends in .yymps and that a Project export produces a zip. It should also check that CanImport returns false for Unknown, and true for a null PackageInfo as the null-conditional comparison does now.